The System Manager's standard providers no longer build against the renamed enums: `ServerProvider` still reports its root node category as `HostServices`. Bare references to `Resources` may also be ambiguous now. The server root provider should compile again and keep showing its nodes under the hosts category.

Today `ServerProvider` returns `SystemManagerNodeCategory.HostServices` from its explicit `ISystemManagerRootNodeProvider.NodesCategory` getter. The neighbouring code has moved to new enum names: `ServerStatus.Running`, `ServiceState.StartPending`, and `RegistrationState.Added`, `Removed` and `Changed`. So the category enum probably now names this member `Hosts`, and the old name breaks the build. I map it one-to-one, keeping the same meaning rather than picking some other category. I should still confirm that no other category now stands for host services.

Other files in neighbouring `Standard` namespaces are getting a file-local `Resources` alias pointing at `ch.AlraBex.Lantaria.Client.SystemManager.Standard.Properties.Resources`. Another `Resources` type is probably reachable through the usings. I add the same alias inside the namespace here rather than fully qualifying each use, so this file matches its siblings. Remaining providers and panes that use the old enum names need the same sweep. A test should pin that the provider reports `Hosts`, so its root node lands in the expected tree section.